In the invoice type cell, Backspace is swallowed along with every other disallowed key, so a user who types a type letter cannot delete it. They are stuck with the entry or must find another way round. Backspace should work for clearing the cell, while everything else stays blocked.

InvoiceType_Keypress sets upper-case character casing on the editing TextBox. It then marks the key press as handled unless the character is one of the invoice type letters from GlobalStrings, in lower or upper case. Three type letters are described, and I can see the normal and advance ones. Backspace arrives at KeyPress as a character too, so it falls into the "handled and dropped" branch. That is why the user cannot correct the cell by deleting.

The simplest fix is to let (char)Keys.Back through as one more exception in the same condition. I prefer that to a separate KeyDown handler, because the whitelist is already here. Delete is a non-character key and probably never reaches KeyPress, so it needs no handling. I'll update the summary comment to mention Backspace. A test should check that Backspace is left unhandled, that the type letters in both cases still pass, and that an arbitrary letter or digit is still marked handled.